The XML doc comment on the steel-grade upsert SQL constant names a specific external website as the reference source. The comment should describe the reference source generically, without naming a site, so the documentation stays accurate regardless of where reference data is pulled from.

UpsertMeshSteelGrade inserts a MeshSteelGrade row with Id built as $mid || ':grade', Name 'B500C' and Country 'GR' for the manufacturer, updating Name and Country on conflict. Its summary comment describes it as the grade of the reference products from the reference source, and then names a particular website in parentheses. That tie to one site is what I want gone. A hard-coded domain in a comment goes stale or misleads if the source changes. The source itself is probably better expressed elsewhere, for example through the Url stored by the MeshSource upsert just above.

The fix is purely a documentation edit. I drop the parenthetical and keep "from the reference source." The SQL text, the parameters and the conflict handling stay exactly as they are. The hard-coded 'B500C' and 'GR' values are left alone too, since changing them would be a behavioural change. Nothing calls the comment, so there is nothing else to update and no test needs to pin this down. It is still worth a quick search for the same domain in other comments in the project.